When the font is written out, its tables should come out in one fixed, predictable order: a known set of core tables first, in a set sequence, with every other table after them. Stable ordering matters for output that other tools and tests can rely on. Glyph-name lookup through the collection charset must keep working too.

The class has no single place that states which tables lead the output or in what sequence, so I want one. I will add a static array of fourteen table tags as uint values, in the order they must be written. A helper will pass that array through Array.FindAll with the existing IsRequiredTable predicate. That keeps the sequence fixed and drops any tag the predicate rejects. I prefer this to sorting tags at write time, because the wanted order is deliberate and not alphabetical or by offset. The comment says the remaining tables follow these, but the helper returns only the filtered list. The writer probably appends the rest itself, and I still need to check that it does and that it never writes a tag twice.

Other files are moving too. The FontFormats namespace import gives way to two namespaces with unclear names, and the charset read on IndexedFileReader becomes GetCharset. I will update the call in the glyph-name path. It still uses fontIndex and returns charset.Names[(int)(a - 1)], since glyph 0 is not in the names list. A test should pin down three things: the emitted order is stable, unrequired tags are skipped, and glyph-name lookups return the same names as before.